Panel open and close calls across the UI scripts pass bare integer IDs such as 9, 16 or 74 to PanelManager. Nobody can tell which panel a call refers to, and a wrong number fails silently. The calls should name the panel they target, starting with VoiceView.

VoiceView closes its own panel in two places, EndNow and the ShowScoreEnd coroutine. Both call ClosePanel(9) and then invoke nodeCallback(1) if a callback is set. The 9 only means the voice panel to someone who already knows the ID table. The other views have the same problem: shop buy uses 16 and 26, school report uses 53 and 59, the dubbing panels use 73, 74, 76 and 77, and there are others. PanelManager takes an int. Changing its signature to accept the enum would touch every caller and possibly the ResManager lookup too. So I'll keep the int API and cast named ModuleID members at each call site. In VoiceView that means (int)ModuleID.VoiceUI.

The one risk is a mismatch. ModuleID.VoiceUI has to equal 9 exactly, and the same holds for every other member used, or the wrong panel closes with no error. I still need to confirm the enum values against the panel configuration. The callback order and the one-second wait in ShowScoreEnd stay as they are. A useful test is one that checks each ModuleID member used here against the numeric ID it replaces.